The app starts with its App.xaml resources loaded, but nothing else happens. There is no main page, the dialog styles are never added, and the dependency container is never set up. The app should show the splash screen on launch, and the splash should decide the first page: login when no token is saved, the home page otherwise. Dialogs need their styles available.

Right now the App class has a private __InitComponentRuntime that calls LoadFromXaml for App.xaml. An assembly-level XamlResourceIdAttribute maps "dratatia.movil.App.xaml" to the type. There is no constructor that sets MainPage, so the app has nothing to show and none of the startup wiring runs. I will switch App to the usual shape: mark it with XamlCompilation(Compile), call InitializeComponent from a public constructor, and drop the hand-written resource attribute and the runtime loader, because the generated partial probably takes over that role. The same compiled pattern applies to the resource dictionaries, such as SimpleTabResources, whose constructor must call InitializeComponent or the dictionary stays empty.

Order matters inside the constructor. DialogsResources reads keys from App.xaml, such as AppBoldFontFamily and the button styles, so it is merged only after InitializeComponent runs. The view models resolve their services in their constructors, so Locator.Instance.Build() has to run before any of them is resolved. After that I resolve SplashViewModel, set it as the BindingContext of a SplashView, and make that the MainPage. Then I start InitializeAsync(null) as fire-and-forget, and it drives navigation. Because nothing awaits that call, any exception it throws goes unobserved, and that needs a look. A test should check three things: DialogsResources styles resolve, the splash shows first, and the splash routes to login or home depending on whether a stored token exists.